In the dashboard statistics, the local variable holding the collection size is named collectionTypeCount, yet it counts every copy, duplicates included. Its name implies a count of distinct types. Rename it so it matches what it holds and what the comment says, avoiding confusion with CataloguePercent.

The dashboard service takes collection.Count and stores it in a local called collectionTypeCount. Its only use is to fill CollectionCount on DashboardStats. The comment just above it states that every copy counts, so duplicates of the same type raise the number, unlike CataloguePercent. The name says the opposite. Someone reading it could assume it counts distinct types, and could "fix" it with a Distinct or reuse it where a type count is needed. Renaming it to collectionCount makes it match the comment and the CollectionCount property it feeds.

This is a rename only. The value is still collection.Count, and no output or behaviour changes. Both places that use it must be updated together, the declaration and the assignment to CollectionCount. Since nothing behaves differently, no new test is needed. If a test exists, it should keep showing that duplicate copies raise CollectionCount.